The playlist download form is hard to maintain because several members have unreadable names: the download list is reached through a property called TmEnkSfenl, the "show all formats" item through BSinueeVQP, two list-menu items are w8knIrAVEU and oD9noghIBv, and two helpers are rLxoSXXqEl and pkmeQQsaaeDLrqdBaYi. A designer comment exists only to explain what these mean. Rename them so each name says what the member is, and drop the pass-through aliases so every caller refers to the real control. Nothing the user sees or how the form behaves should change.

Today the form uses two names for the same controls. The designer declares `downloadView` as a Dl2View and `showAllFormatsMenuItem` as a ToolStripMenuItem. It also defines two read-only properties, `TmEnkSfenl` and `BSinueeVQP`, that only return those fields. Most of the code goes through the aliases. `AddItemsToView` clears, fills and refreshes `TmEnkSfenl`. The context menu opens at `TmEnkSfenl.GetRowSpecialPoint(item)`. `BuildPresetsMenu`-style code adds `BSinueeVQP` to the menu. The two menu fields `w8knIrAVEU` and `oD9noghIBv` are bound to `contextMenuItem9` and `contextMenuItem11`. The helper that returns `searchBox` is named `rLxoSXXqEl`, and the one that fills the preset list is named `pkmeQQsaaeDLrqdBaYi`. The only thing that says what the aliases and menu fields are is a comment in the designer.

The cause is just naming. No logic is wrong, but every reader has to look up that comment to learn that `TmEnkSfenl` is the download view, or that `w8knIrAVEU` is "go to the current video". I give each member the name its purpose implies. The list menu items become `menuGoToCurrent` and `menuCheckNotOnDisk`, which matches the existing `menuDelete` and `menuPause`. The search-box helper becomes `GetSearchBox`. The preset filler becomes `RefillPresets`, since it calls `ClearPresets` first and then refills. The designer comment can then describe the menu items without a key to decode them.

I could keep the aliases and only rename the properties. Instead I point every caller at the real fields and delete the two properties. Keeping them would leave two ways to reach each control and add an indirection that does nothing. There is one small difference to check. `BSinueeVQP` is typed as a ToolStripItem, while `showAllFormatsMenuItem` is a ToolStripMenuItem. `contextMenu.Items.Add` takes a ToolStripItem, so passing the more specific type compiles the same way. For `GetSearchBox` I keep the method rather than inlining `searchBox`, so the three call sites in the select-all layout code still read through one accessor.

The rename has to reach every partial file of the form. That covers:
- the right-click enable rules, which also call `SelectItemAtPoint` on the view;
- the removal and clear paths in the delete handling;
- `OnMenuDropDownClosing` and `OnFormActivated`;
- `GetPlaylistControl` and its comment;
- `CheckAllAvailableItems`;
- the `Blind` setter, `ChangeItemStateToFailed` and `GetSelectedVideoItems`;
- `ScrollToCurrent`;
- the designer field declarations and their assignments.

Event wiring for the two menu items in the designer or elsewhere probably refers to the fields by name, and that still needs a look. Any string-based lookup by member name would not be caught by the compiler, so I should search for the old names as text too.

The refresh logic in `AddItemsToView` stays exactly as it is; only the receiver name changes. It turns off `RefreshUpdateOnItemCountChanged` for the whole loop. It refreshes visible rows once, when `i == VisibleCount - 1` or at the last item when the list is shorter than `VisibleCount`. Then it turns the flag back on and refreshes once more. Because both views are still cleared together and `IsLargePlaylist` still chooses between `itemListView` and the download view, switching between them behaves the same as before.

A test should show that behavior does not change. The project should build with no remaining references to the old names. The large and small playlist paths should still show the right control. Deleting, clearing and selecting items should act on the download view as before. The context menu should still list the show-all-formats entry last. The go-to-current item should be enabled only while the current item is `Processing`.